The packet timeout uses the elapsed timer, and that timer only reports the seconds component of the span. After 75 seconds it reads 15, so once a minute has passed the timeout undercounts and can fail to fire. It should report whole seconds elapsed, minutes included.

Right now ElapsedTimer.ElapsedSeconds returns DateTime.Now.Subtract(_startTime).Seconds. That is the seconds component of the TimeSpan, between 0 and 59, not its total length, and the doc comment on the method already admits it. Any timeout compared against this value wraps every minute. The fix is to return TotalSeconds truncated to int, which counts whole seconds. I'm not switching to a Stopwatch or changing the field, because Restart and _startTime stay as they are. The comment should describe the new meaning.

The test needs to cross the minute boundary, because anything under 60 seconds passes with either version. The test class can't wait 75 seconds, so I'll use reflection to set the private _startTime to Now minus 75 seconds and assert the result is between 75 and 76. The upper bound of 76 leaves room for clock movement between setting the field and reading it.